Under Mono, the Meltetix test fixture works around two flaky failures. One is a Meltetix.exe run that sometimes stays alive after it has written its answer file. The other is a job that cannot open the X display while Xvfb resets. These workarounds hide real behaviour. Each run should exit on its own once it has answered, and the tests should only pass when that happens.

Right now `TerminalFixture` holds a static `Display` field set to `Screen.PrimaryScreen`. Its only purpose is to keep a client attached to Xvfb so the server never resets between jobs. The call that runs `Meltetix.exe` catches a `TimeoutException` and ignores it whenever `Ans.xml` already exists. So a process that hangs after writing its answer still counts as a pass. The hang probably comes from the progress form's thread. The wait loop in the Windows Forms progress code polls `frmProgress.IsAlive`, so it can move on once the thread is merely alive, before the form has actually been shown. The fix I plan is to have that loop wait on `IsShowed` instead. That way work waits up to about 0.7 s for the form to be shown before it continues, and it should close cleanly afterwards, which should also mean the process no longer needs a held display connection.

With that fixed at the source, I drop both workarounds from the fixture. The Mono run becomes a plain `Run`, so a timeout fails the test again. The `Display` field also goes. Another option would be to keep the catch and only make the timeout longer, but that would go on masking hangs. Keeping the display alive still needs checking, because a job could start during an Xvfb reset. The tests should pin down that each request returns a loadable `Ans.xml` and that the process exits within the `Run` timeout, with no exception swallowed.